In the item lookup path for terminals that are not TransactionFree, a TransactionModel is stored in a local variable that is used once and then dropped. Tidy this so the found item is added inline, with no change in behaviour.

Right now, when the terminal's type from AppData.TerminalGetCurrent(Context) is not TerminalType.TransactionFree, the code builds a TransactionModel from Context and keeps it in a local called sale. It then calls AddItemToRetailTransaction once with result.RetailItem, its SelectedVariant, and a quantity. That quantity is qty when qty != 1, and result.Qty otherwise. Nothing else reads sale, so the variable is noise. I'll construct the model and call the method in one expression. I'm not caching a model across calls, because that would change how long it lives and how it ties to Context.

The arguments and the quantity ternary stay exactly as they are. The comment about passing qty still fits. The else branch, which shows the item_not_found toast for TransactionFree terminals, is untouched. Nothing else needs to change. A test should check that a non-TransactionFree terminal still adds the item with qty when it isn't 1 and with result.Qty when it is, and that a TransactionFree terminal still gets the toast.